The overtime totals report breaks on machines whose regional settings use a comma as the decimal separator. Totals with fractional hours, such as 1530 minutes, fail to format as "25:30". The report should print hour:minute totals correctly under any culture.

Today the sum column takes a TimeSpan built from TotalAllOverTime, turns ts.TotalHours into a string with ToString(), splits it on charSeparators, and feeds Hour[0] to Convert.ToInt32 before adding ts.Minutes. The comment says the split is on '.', and charSeparators probably holds just that character. ToString() follows the current culture, though, so on a comma-decimal system 25.5 hours becomes "25,5". Splitting that on '.' leaves the whole string in Hour[0], and Convert.ToInt32 then probably throws or misreads it. I want the split to use the culture's actual decimal separator. That is a smaller change than reworking the hour calculation. The comment here must then say "decimal separator" instead of '.', and where charSeparators is set, here or in other reports, still needs a look.

Whole-hour totals contain no separator, so Hour[0] is the whole string and still works. A zero total keeps printing blank. A test should run under a comma-decimal culture and check that 1530 minutes gives "25:30", that 60 minutes gives "01:00", and that totals above 24 hours keep their full hour count.